When a nodeset edit fails partway, the project can be left corrupted. A failing edit action is not rolled back, and re-parsing can leave stale or duplicate nodes in the node list. Any failed edit should leave the nodeset and its nodes exactly as they were before.

RunWithTransaction deep-clones UaNodeset and then runs the action outside the try block. Only ReCalculateNodes sits inside the try that restores the snapshot. If the action throws halfway, for example after removing some Items but before adding others, the exception propagates and the half-edited nodeset stays in place, even though the clone was already taken for exactly this case. I'm moving the action call inside the try so any failure in either step triggers the restore. I also need to update the summary comment, which currently documents the old gap.

There is a second problem. The node-rebuilding code parses nodes and does _nodes.AddRange without clearing first. Every recalculation, including the one that probably runs after a restore, appends another copy of every node, so _nodes grows with duplicates. Clearing _nodes before adding the parsed nodes makes the rebuild idempotent.

Tests should check three things. An action that throws leaves Items, Aliases and Models equal to their prior state. A failure during re-parsing still restores. Repeated successful edits keep the _nodes count stable rather than growing.